The scale reads PLC alarms and handshake/control state only once, while it loads. A bucket alarm or a control flag such as Pause or Measurement that the PLC sets after loading never reaches the machine state or the alarm log. Operators miss alarms and state changes that happen during a run. The scale should keep picking these up while it runs, and each alarm should be logged only once.

Right now InitLoadOPCAlarm and InitLoadOPCControlPoint each build a pool Task. Its lambda calls FpRealTimeAlarm.ReadSeriesData or FpRealTimeHandshake.ReadMixedData one time. After that, only the real-time value polling in bRunTime_DoWork repeats, with its 200 ms sleep between polls, so EAlarmRealTime and EControlRealValue go quiet once the scale has loaded. I want the same two reads repeated on each cycle. I will keep each lambda in a System.Action field, ReadOPCAlarm and ReadOPCControlPoint, assigned inline where the Task is built, and call both after the sleep. Re-running the whole init methods would probably redo setup beyond the read itself. Reusing the lambda repeats exactly the request load made, on the same protocol objects. That includes the IO addresses captured at load, so later changes to the group still have no effect.

The repeated reads run synchronously on the worker, so they lengthen each cycle. If a field was never assigned, the call would throw inside the try, and I still need to check how that catch reacts. The new test should set bucket 2's alarm and Handshake 31/34 after InitLoad. It should then check that MachineNotify sees Pause and Measurement, and that t_AlarmLog gets a single AB002 row even though the alarm is read many times, because BucketAlarm raises only when its flag flips.